The employee-salary request handler no longer compiles. Its logged-user lookup still compares the user's status against the old EntityStatusEnum, but user statuses are now a general status enum. The handler should build again and go on rejecting missing or deleted users exactly as before.

Today the handler loads the logged user with SingleOrDefault<User>. The filter is Id == request.LoggedUserId and Status != EntityStatusEnum.Deleted, and it includes Employee. The project is moving to a shared status type, so User.Status is probably typed as BELROREN.Domain.Enums.GeneralStatusEnum now, and that makes the old comparison fail. The sibling salary handlers and the other use-case interactors are being moved the same way. I'll fully qualify GeneralStatusEnum.Deleted inline, as the parallel salary handlers do, rather than add a using. That keeps these files consistent. The condition keeps its meaning: a deleted or missing user still yields null and hits the existing null check.

With the enum gone, the using for BELROREN.Domain.Entities looks unused, and Domain.Services.Exceptions probably does too, since the exceptions seem to come from BELROREN.Domain.Exceptions. I still need to confirm that nothing else in the file depends on either before dropping them. A test should check two things: a user whose status is Deleted is treated as not found, and an active user with an Employee proceeds normally.